The test fixture can only restart the game as a brand-new device, because it always wipes saved preferences. Tests need to relaunch as the same known user, keeping what the device saved. The bus test needs this: on a fresh device the camera follows the first bus and the map takes no taps.

Today `NewDevice` does several things in a fixed order. It closes the `WebSocketManager` connection and clears the log callback. It calls `PlayerPrefs.DeleteAll()`, then walks the root transforms to tear down the scene, and goes on to load the boot scene's managers again. Deleting the prefs sits in the middle of that teardown, so there is no way to restart while keeping what the device stored. I will split it. A new `StartAgain` does the closing, the teardown and the reload. `NewDevice` becomes prefs wipe plus `StartAgain`. I move `DeleteAll` ahead of the socket close. That should be harmless, since nothing in between reads prefs, though I will confirm it.

Adding a flag parameter to `NewDevice` would also work. Two named entry points read better in tests, though. The bus test then restarts the game and taps the user's bus. It checks that `BusInfoPopup` shows "Shuttle", that the close button dismisses it, and that a building tap works again. That last check pins down that the resort takes taps after the restart. The ferry check in `FerryAndPlaneTests` becomes a shared helper so the bus test can reuse it.